When the app restarts itself to turn the "check for updates" setting on or off, it opens on the default page, not the Update page where the user made the change. The app should reopen on the Update page after that restart, as it already does after an update restart.

The app's startup handler joins the command-line switches into one args string, and the main window's constructor searches it. If args contains UpdateModel.RESTART_FOR_UPDATES or UpdateModel.RESTART_TO_UPDATE_PAGE, it sets _selectedPage to UpdateView. The restart that toggles automatic update checking passes a different switch, RESTART_SET_CHECK_FOR_UPDATES_ON or RESTART_SET_CHECK_FOR_UPDATES_OFF, and neither is tested there. So after that restart, _selectedPage keeps whatever value it got elsewhere, and the user lands away from the page they were on.

I could make the toggle restart also pass RESTART_TO_UPDATE_PAGE. But the page code probably reads the ON/OFF switch itself, and adding a second switch to every caller is easier to get wrong than adding both switches to the existing check. Because args.Contains does substring matching, I still need to confirm that none of these switch strings contains another. A test should start the window with each of the four switches and confirm that UpdateView is selected, and start it with no switch and confirm that it is not.